The FieldKeys enum is being brought in line with consistent member names, and FieldKeys.none is going away in favour of FieldKeys.Unknown. CompassUI still defaults its RequiredName attached property to the old member. It needs to use the new name so the UI compiles and keeps the same "no key yet" default.

CompassUI registers an attached DependencyProperty, RequiredNameProperty, typed as FieldKeys. Its UIPropertyMetadata default is FieldKeys.none, and the summary comment documents that default. The enum's "unassigned" member is now named Unknown, and many other keys are being renamed across the project, for example TreeRisk to TreeRiskRating and Stem to Trunks. Any reference to none will therefore fail to build. The fix is a rename here: point the default at FieldKeys.Unknown and update the doc comment to match. GetRequiredName and SetRequiredName just cast the stored value, so they need no change.

I am deliberately not changing the property's type or adding any special handling. The meaning stays "no key assigned", and DataLabelUI's RequiredName gets the same one-word swap. I still need to confirm that Unknown has the same underlying value the old none had. If it does not, anything that compares against the numeric default or persists the key would behave differently. A test should check that a fresh element's GetRequiredName returns FieldKeys.Unknown.